The card fuse panel carries state over from its previous showing. When it reopens, a card picked last time can still count as selected, so confirming sends a fuse request for a stale card. Switching fuse types can also leave an earlier type's required items in the slots. Each showing should start clean, and no fuse request should be sent without a selected card.

On show, the panel calls RefreshTyoe(1) but never resets the selection. SelectCard(0) clears the highlight on every cardList item and grays OkBtn, but it leaves SelectCardId unchanged, and its doc comment says so. A reopened panel therefore looks empty while still holding the old id. In the logic class, OnFuce calls UICardRequest.CardFuse with whatever SelectCardId holds. In the refresh, the loop fills needItemIcon and needItemNum for the current cfg.NeedItem entries and nothing else, so a type with fewer items leaves the extra slots showing the previous type's icons and counts.

I'll make SelectCard(0) also set SelectCardId to 0 and update its comment, then call SelectCard(0) at the end of the show path. That reuses the clearing path that already exists instead of adding a second reset. After filling the need slots, I'll empty the texture and text of every slot from cfg.NeedItem.Count + 1 up to needItemIcon.Count. OnFuce should also skip CardFuse when SelectCardId is 0, as a guard for a confirm on a grayed button. The test should reopen the panel, check that no card shows as selected, confirm, then select a card, switch to type 2 and confirm. It should assert that exactly the expected second fuse request reaches the server.